The benchmark scoring code casts values to int that are probably already int: the GPU and CPU score halving and thirding, and the count of passed years used for random removals. These redundant casts clutter the code and may trigger analyzer warnings. Remove them without changing any computed result.

Today the GPU score is computed as (int)scoreGPU / 2, the CPU score as (int)scoreCPU / 3, and NothingPasses as (int)((DaysPassed) / 2) - 1. DaysPassed is declared int in the same block, so that division is already integer division and its cast does nothing. For scoreGPU and scoreCPU I still need to confirm the declarations are int. If either were a float, the cast would truncate before dividing, and dropping it would move the result to float division, which is a real behaviour change. Because each method returns that variable, int is the likely type, but I check before relying on it.

If the types are int, plain scoreGPU / 2 and scoreCPU / 3 give exactly the same truncated results, odd values included. That is why I remove the casts rather than rewrite the arithmetic. A test should pin down that odd raw scores still round down the same way. It should also check that NothingPasses keeps its value for small years, such as 2003 and 2004, where it comes out as −1.